A delete request for a task phase, which the phase merge sends once the phase's tasks have been moved off, has no handler. The phase therefore never goes away. It should be found through the user's job access and removed by the database's phase-delete procedure.

The task module service already answers the public task patch. Nothing answers a phase delete, though, and the merge flow depends on that call. GetTaskPhaseSqlExpression already scopes phases to the user's job access, so I can narrow it by the requested Id and select the single phase. If nothing comes back, I raise MessageEnum._65908_TaskPhaseNotFound, the same outcome as a missing phase. I don't issue a bare delete by Id. The TaskPhsDelete procedure is keyed by phase number and plan, not record id. It also takes the user, and the scheduling service already calls it with those three values.

The test puts the module together with the job-access query plugin. It answers the "TaskPhs" lookup with one row (RecId 9, PhsNo 3, PlanId 5). Then it checks three things: the DELETE returns true, the last command is TaskPhsDelete, and it carries PhsNo 3 and PlanId 5. That pins down that the procedure gets the looked-up values, not the request Id.